The "UseAutoCompleteInspector" user option works backwards for autocomplete values. Turning it on saves entered values with no inspector, and turning it off saves them under the current inspector. Users who enable it expect their own personal autocomplete list. Users who leave it off expect a shared list.

At present, currentUserInspectorId comes from UserOptionWebBLL.GetOptionBoolean(Current.Inspector.Id, "UseAutoCompleteInspector"). When the option is true the result is null, and when it is false the result is Current.Inspector_Id. That is the inverse of what the option's name says. The comment above the line describes the same inverted behaviour, so the fix is to swap the two ternary branches and rewrite the comment. Negating the condition would also work, but it reads worse. I leave the rest of the method alone: the DAO is loaded once before the loop and the AddValue calls follow.

Values already stored under the old behaviour will probably appear under the wrong owner after this. Whether they need migrating still needs a look. Any code that reads autocomplete values back probably filters by inspector using the same option and may have the same inversion, so I should check that. A test should pin down two cases. With the option true, values are saved with the current inspector's id. With it false, they are saved with a null inspector.